Local variable names in the menu scripts do not follow the project's naming prefixes. In the main menu, the GameObject found by the "GUI_Loading" tag is called `scrptGOGUILoading`, even though `scrpt` is used for script components everywhere else. The GUI_Confirmation cast from `_sender` in the confirmation button handlers is called `evt`, which suggests an event rather than the sending component. These names should follow the convention: `go` for GameObjects, `scrpt` for scripts. Behaviour should stay exactly the same. Readers are misled today about what each variable holds.

In the main menu's setup, a GameObject is looked up by the "GUI_Loading" tag and stored in `scrptGOGUILoading`. If it is null, a GUI_Loading is created from the prefab and initialised. Otherwise its GUI_Loading component is fetched. The `scrpt` prefix is what the surrounding fields use for MonoBehaviour references, such as `scrptGUILoading` and `scrptGUINonos`, so reusing it for a raw GameObject blurs the distinction. I'll rename it `goGUILoading`, with a plain `go` prefix. The in-game menu has the same lookup under the name `objLoading`, so I'm renaming that to `goLoading` as well to keep the two menus consistent.

In `OnBtnLeftConfirmationClicked` and `OnBtnRightConfirmationClicked`, `_sender` is cast to GUI_Confirmation and held in `evt`. Only `confirmationType` is read from it, to drive a switch. The value is the sending component, not an event, so `scrptSender` describes it better. I'm keeping the explicit cast rather than switching to `as`. Changing the cast would change failure behaviour when the sender isn't a GUI_Confirmation, and this task is a pure rename.

Each renamed variable is a local inside one method, so the rename can't reach other classes or serialized fields, and Unity inspector data is unaffected. I need to update every use in each method: the null check, the GetComponent call, and both switch expressions. The other files in this sweep probably have similar stray names and should be checked the same way. No behaviour changes, so no new test is needed. It is enough that the project compiles and that opening both menus still either reuses the existing loading GUI or creates one when none is tagged. The confirmation buttons should still route by `confirmationType`.